When a GPS session's frame is turned against the project's frame by more than a quarter turn, the computed rotation for the session comes out wrong. It folds into the wrong quadrant, and the new points land far from where they belong. Small rotations work fine. The transformation should recover the true rotation whatever its size, for both the one-rotation Helmert case and the case with a separate rotation and scale per axis. That way sessions measured in arbitrarily oriented frames fit onto the fixed points.

Today the rotation is computed with System.Math.Atan applied to a quotient of two solved coefficients. In the Helmert branch that is answerMatrix[3,0] over answerMatrix[2,0]. In the per-axis branch it is [2,0] over [4,0] for rot1 and [3,0] over [5,0] for rot2. Atan only returns values in (−π/2, π/2). Once the cosine-like coefficient goes negative, meaning a turn past a quarter, the sign of the quotient no longer says which half-plane the angle is in. The result is off by π. The scale is computed as √(a² + b²), so it stays positive and cannot absorb the flip. The stored rotation and scale then describe a different transformation from the one the least-squares solution found. The existing comment in the Helmert branch already admits that Atan loses the quadrant when a < 0.

The fix is to pass the two coefficients separately to Atan2, with the sine-like one first and the cosine-like one second, so the full (−π, π] range comes back. I prefer this to patching Atan with a sign check on the denominator. Atan2 also copes with a zero denominator, which is a rotation of exactly ±π/2, where the quotient would be infinite. I keep the argument order matching the current numerator and denominator in each branch so small rotations give the same values as before. The comment needs to be updated to say the quadrant is now kept. The scale formulas and the StoreCalculatedTransformationParameter call stay as they are.

The GPS session test should become a theory over the rotation. It should keep 0.01 rad, which the Atan version already handled, and add 2.5 rad, which is past a quarter turn and so gives a negative cosine coefficient. It should check that the new point is placed correctly in both cases.